The screen tests have no way to drive the phone the way the README does: 006 running as its own program, with the example host on its own thread. Cover that end to end, from incoming call to LEDs to screen text. To do that, other test classes need the screen tests' waiting and drawn-pixel checks, and those checks must also work when a thread other than the test thread owns the window.

Today WaitFor is private to the screen tests. It loops up to 200 times, calls Application.DoEvents on each pass and sleeps 10 ms, then asserts the condition. Drawn is an instance method that reads the fixture's own noe.buffImage. A new Phone fixture waits for 006's port before any window exists, and later checks a PhoneForm whose NOEManager belongs to a UI thread of its own. So pumping messages from the test thread is pointless there and probably wrong. Also, starting mono and getting the websocket connected can take longer than 2 seconds.

I make WaitFor internal static and give it a pump flag that defaults to true, so existing callers behave as before. I raise the loop to 1000 passes to allow for process startup. I split Drawn into an internal static overload that takes the NOEManager, and keep the instance overload forwarding to it with the fixture's noe. A test should check that the port wait passes without pumping and that the text drawn on the form's screen is counted.